The download screen can crash when a DownloadProgress signal arrives while its progress bar doesn't exist. That happens before the screen has created the bar, or after it has already disposed it and gone back. Late or early progress updates should be ignored quietly instead of taking the app down.

The progress listener is static and writes signal.Progress straight into the static progressBarDownloading. That field is null until OnCreate assigns it. The completion path in OnStart calls Dispose on the bar once its Progress is at least 99 and then calls GoBack, but it leaves the field pointing at the disposed object. So a signal arriving early hits a null reference, and one arriving after completion touches a disposed view. The existing null check in OnStart never helps after the first completion.

I'm setting the field to null right after Dispose. That way "no bar" has one meaning, and the listener only needs a plain null guard. I prefer this over catching exceptions or tracking disposal in a separate flag. The upload screen has the same pattern, so it gets the same treatment. A test should send progress before creation and after completion and expect no exception.